The hex-grid convolution code that builds the neighbour table, `inToOutMapping`, is hard to read. In one method the flat index of the current hex is held in a variable called `ab`, which says nothing about what it is. A sibling mapping elsewhere in the project already calls the same value `hexIndex`. Other names nearby are also unclear or misleading, such as a row flag called `even` that is true for odd rows, and a method called `dl`. I want these names to say what the values mean, so the boundary logic can be checked. The mapping it produces must stay exactly the same.

This loop walks the grid with `hexOuter` outside and `hexInner` inside, where `hexInner` runs up to `inputDimensions[0]`. It flattens each cell to `hexOuter * inputDimensions[0] + hexInner` and gives it an array of `FILTER_SIZE` slots. Slot 6 holds the cell itself. Slot 4 holds the cell above, `index - 1`, or -1 when `isUp`. Slot 1 holds the cell below, `index + 1`, or -1 when `isDown`. The four side slots depend on `isOdd`. In the odd case, slot 5 is one column back and slot 3 is one column forward, and slots 0 and 2 are those values plus one unless `isDown`. In the other case, slot 0 is one column back and slot 2 is one column forward, and slots 5 and 3 are those values minus one unless `isUp`. `isLeft` and `isRight` blank a whole side pair.

That logic is fine. The difficulty is that the index every slot is built from is called `ab`. That name is opaque, and it appears more than twenty times in a block where the reader is already tracking slot numbers and four boundary flags. Reading `inToOutMapping[ab][5] = (ab - inputDimensions[0])` tells you nothing until you scroll up to the declaration. Another mapping routine already uses `hexIndex` for exactly this quantity, so the two look unrelated when they are really the same pattern.

So I'll rename `ab` to `hexIndex` everywhere in this block: the declaration, each subscript into `inToOutMapping`, and each arithmetic use. I won't touch the expressions or branch structure. I considered pulling the odd and even branches into helpers, or turning the magic slot numbers 0 to 6 into named constants, since the code does invite that. But either would change the structure, and here I only want a rename whose correctness I can see at a glance. Named direction slots can come later as a separate step.

The same clean-up goes with this rename. In the other mapping routine, the row flag is called `even` but is set from `(r & 1) == 1`, which is true for odd rows. That name actively misleads, so it becomes `oddRow`, and its single `if` use changes with it. The private method `dl(int otherIn)` becomes `addOtherInputWeights`, which matches what its body appears to do with `otherInputs[otherIn]`. I still need to find every call site of `dl` and update it, or the build breaks.

Before renaming, I need to check there is no other `hexIndex` already in scope in this method. A clash would either fail to compile or, in a nested lambda, quietly shadow something. The surrounding flags `isOdd`, `isLeft` and `isRight` are set outside this inner loop, and I'm leaving them as they are. I'm also not changing the `-1` sentinel or the order in which slots are assigned. Slots 0 and 2 read back the values just written to 5 and 3, and vice versa in the other branch, so that order matters.

Since this is meant to change no behaviour, the test should show the table is unchanged. Build `inToOutMapping` for several grid shapes and compare it entry by entry with the current output. The shapes should include a single row, a single column, and sizes with both odd and even counts along each axis. That way every combination of `isUp`, `isDown`, `isLeft`, `isRight` and `isOdd` is hit at least once. It is also worth asserting a few known neighbours directly, such as a corner cell having -1 in the expected slots and slot 6 always equalling its own index. That pins the behaviour down for the clearer refactor to come.